The Falcon display encoder's button release and the uP increment and decrement buttons (both press and release) are not handled. Only the encoder rotation and the encoder button press reach the plugin today, so those controls do nothing. Every Falcon button transition should be picked up so the UI can respond to each of these physical controls.

Right now the constructor subscribes to the inner and outer encoder ring events and to CAN_Rx_FalconDisplayEncoderButtonDown, but nothing else from the Falcon's buttons. The CAN receive side probably already publishes the encoder button-up event and the uP increment and decrement down/up events. Because no one is listening to them, those presses and releases are dropped silently. The fix is to subscribe each of those five events in the same block, next to the existing Falcon subscriptions, with one handler per event: ReceiveFalconDisplayEncoderButtonUp, ReceiveFalconuPIncrementButtonDown/Up and ReceiveFalconuPDecrementButtonDown/Up. This matches the one-event-one-method pattern the neighbouring lines use.

The handlers themselves still need to exist. They probably live alongside ReceiveFalconDisplayEncoderButtonDown in the other part of this partial class, where the encoder handlers are also being reworked. The event classes also need a look to confirm they exist with these exact names and payload types. Handling down and up separately matters for things like press-and-hold. A test should publish each of the five events and confirm the matching handler runs once. It should also check that a down followed by an up is seen as two distinct transitions.